When only one button in the second radial group of the small language selector is active, for example with exit, Facebook group and languages all hidden, that button gets a NaN position and is drawn in the wrong place. It should sit at the radial's start angle. Separately, choosing quit while the options panel is closed should not open that panel.

The radial layout computes each button's angle as index divided by list.Count - 1, scaled by the step and offset by start. With one active button the denominator is zero and the index is zero, so the quotient is 0/0, which is NaN. NaN then flows into the sine and cosine and into the button's local position. The natural meaning for a lone button is the start angle. Clamping the denominator with Math.Max(1, list.Count - 1) gives a zero fraction in that case and leaves every multi-button layout unchanged. I prefer that to a separate single-button branch.

The quit path calls ToggleOptions unconditionally after showing QuitMissionPopup. ToggleOptions flips state, so if the panel is already closed it probably opens it over the popup. I gate the call on optionPanelShown.

A test should hide exitButton and facebookGroupButton, call DisableLanguages, and assert that helpButton lands at exactly (0, 205, 0).